The configuration loading code names its XmlSerializer variable with the single letter `x`, which says nothing about what it holds. The code around it already uses descriptive names. The variable needs a clear, descriptive name so the load path reads easily. Nothing else about loading should change: when the resource is missing, an empty configuration is still used.

The loader finds the manifest resource whose name contains CONFIG_RESOURCE and builds an XmlSerializer for SerializableUIPConfigSection. If the stream exists, it deserializes the configuration inside a using block. If not, it falls back to a new empty section. The serializer sits in a local called `x`, and its only use is the Deserialize call a few lines below. I rename it to `serializer` and update that call. This is a purely local rename, so nothing outside the method can depend on it.

I am not moving the serializer's creation into the stream branch. That would change when the serializer is built in the empty-configuration case, and this is meant to be a readability-only pass. The same cleanup is probably going through other files too, such as the redundant interface casts in the element and section list builders. No new test is needed. Existing coverage should still confirm that the configuration loads from the resource and that the empty fallback leaves Refresh doing nothing.